Damaged .doc and PDF files are not reported as "unreadable" today, because the exceptions their libraries throw for bad structure are not seen as damage. A password-protected .docx, .xlsx or .pptx is also not told apart from a corrupt one. Both cases should get the right failure, "encrypted" or "unreadable", so users see why a file was not indexed.

At present, IsDamage returns true for System.IO's FileFormatException, InvalidDataException, OpenXmlPackageException and XmlException. OpenMcdf and PdfPig each throw their own exceptions for malformed input: OpenMcdf.FileFormatException and PdfDocumentFormatException. The new DocParser and PdfParser only turn an exception into an unreadable document when IsDamage accepts it, so these two exceptions need to be in the damage set. OpenMcdf's exception only shares a short name with the System.IO type, so I write the full namespace to keep the two apart. The cancellation and access cases are checked first and stay unchanged.

Office stores a password-protected OOXML file as a compound file. The zip reader then fails, and the file looks merely broken. I am adding FailureOf, which takes the buffered MemoryStream and returns Encrypted when the first four bytes are D0 CF 11 E0, otherwise Unreadable. It reads GetBuffer, so Position does not matter, and it checks Length first so that a file shorter than four bytes still counts as unreadable. The OOXML parsers probably need to call it in their damage catch. Tests should cover an encrypted .docx, a file shorter than four bytes, and a truncated PDF.